The Android back-key "quit game?" confirmation is written out twice, once in the main scene controller and once in the camp scene controller. The two copies differ only in the name of their guard flag. Both scenes should show one shared dialog so they stay consistent and later changes happen in one place.

Right now Main and Camp each define their own ConfEnd, and the bodies are the same. Each one sets a guard flag, shows an AlertViewController dialog with "否"/"是" buttons, clears the flag on cancel and calls Application.Quit on confirm. Main calls its flag isConfEnd and Camp calls it _isConfEnd. Each Update checks its own flag before reacting to KeyCode.Escape on Android, so holding the key doesn't stack dialogs. Both classes already derive from Manager, so the shared base is the obvious place for this. A separate helper would still leave each class with its own flag to keep in step.

I'll move ConfEnd and the flag into Manager and make the flag protected so the subclasses' Update methods can read it. Then I delete both local copies and rename Camp's _isConfEnd checks to isConfEnd. Other Manager subclasses will inherit ConfEnd too; that's harmless, but they should probably be checked for any conflicting member of the same name. A test should confirm that pressing Escape while the dialog is open does nothing. It should also confirm that choosing "否" lets the next Escape press open the dialog again, in both scenes.